Invoicing through the chat flow misbehaves in several ways. A client with no earlier invoices is rejected as "not found" even though the client exists. The reported subtotal is wrong: it comes out far below the total minus tax instead of the pre-tax amount. When a requested product is not in the catalog, the error only appears after the invoice record and the Facturapi customer have already been created. A failed upload when saving the invoice files passes silently. First invoices should work, subtotals should be correct, missing concepts should be caught before anything is written, and failed file saves should be reported.

Right now the controller loads the client's most recent invoice, projected with its files, and ends the query with `?? throw new Exception($"No se encontró el cliente: ...")`. So a missing previous invoice is treated as a missing client. A brand-new client who has never been invoiced can't get a first invoice. The message blames the client when what's missing is history. The `Cliente` variable is already resolved by this point. So I keep the throw only for when `Cliente` is null, and otherwise let the lookup yield `default(Models.T_Facturas)`. I still need to check that everything later that reads this last-invoice value handles null, for example the code that reuses earlier files or data. The fixture should stop seeding a prior `T_Facturas` row, so the happy path exercises a first-time client.

The subtotal loop divides each line's net amount by `((1 * productoSat.Quantity) + productoSat.Quantity)`, which is just twice the quantity. That is nonsense for backing out IVA. It also depends on quantity, and it would divide by zero for a zero quantity. The total line is `(Price * Quantity) - isr`, so prices are tax-inclusive at 16%, and the pre-tax subtotal is that amount divided by 1.16. I use `(decimal)1.16` to stay in decimal arithmetic, like the running subtotal and total. The ISR branch for the listed `RegimenFiscal` values stays as it is. The test should check that the subtotal equals total over 1.16. With the existing total of 46400, that gives 40000, where the broken formula gave 17400. The tax values should stay as they are.

The missing-concept check (`Options != null && Options.Count > 0` throwing `CrearFactura` with the chat question) currently sits after the subtotal and total loop, just before the `Facturapi.Invoice` is built. The factura creation and client handling happen between the parameter lookup and that point. So a bad product name can leave an orphan invoice row and a customer registered at Facturapi. `Options` is filled from the catalog lookups earlier, and `T_Parametros` is only read, not written. So I move the check to right after the parameter read, before `Models.T_Facturas factura` is declared and before anything is persisted or sent out. The chat response keeps its text and options, only earlier. The test for an unknown product should count `T_Facturas` before and after and confirm the count doesn't change. It should also confirm that no Facturapi customer with that RFC was registered, on top of the existing checks on the answer text and the "Producto" option.

For saving the PDF and XML, both blocks post to `GuardarArchivo` and read the body with `ReadAsStringAsync`. They only throw if that read task is faulted. A 4xx or 5xx response reads fine, so a failed save goes unnoticed. Calling `EnsureSuccessStatusCode()` on the response before reading the content makes a non-success status throw. The existing faulted-task check stays for read failures. I'll apply it to both call sites so they behave the same.

The `FacturasContext` is created with `new()` and never disposed. Declaring it with `using` ties its lifetime to the method scope, the same tidy-up I'm making in the other controller. Nothing uses the context after the method returns, so this is safe to do.

I'm not restructuring the `.Result` blocking calls or the long regimen comparison chain. They aren't part of this problem, and changing them would widen the risk. The tests should cover a first-time client invoicing successfully with the corrected subtotal, and an unknown product leaving no trace in the database or at Facturapi.